Several local variables across the codebase have misspelled names, such as `sate` for a state value, `reuslt`/`reslut` for results, `runing` and `hander`. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In the method that writes a message with a BackColors state into SQLite, the local `sate` holds -1 when the state is Red and 1 otherwise. It is then converted to a string for the `@state` parameter. The name reads like a typo of "state". It also clashes visually with the `state` argument it is derived from, so I'll call it `stateValue`. That keeps it distinct from the enum parameter and says that it is the stored form. Only the declaration, the two switch assignments and the parameter construction use it, so the rename is local and the SQL text and stored values stay the same.

The same cleanup covers the other typo'd locals and parameters: `hander` becomes `handle`, `reuslt`/`reslut` become `result`, and `runing` becomes `running`. They are all private or local, so no callers need updating. Nothing functional changes, so a successful build is the main check. A test that writes a Red and a non-Red state and reads back "-1" and "1" would still pass.